When the user-defined database is renumbered, every entry gets a fresh sequential ID and loses its leading "-". That "-" marks an entry as blocked (do-not-use). Renumbering should keep each entry's blocked status while still assigning the new sequential ID.

Right now the renumbering loop clears userdefineddbTemp. It then rebuilds each entry with (i + 1).ToString() as element [0] and copies elements 1 onward unchanged from userdefineddbTemptemp. The old [0] is thrown away entirely. A blocked entry's ID begins with "-", so after renumbering the block is silently lifted. I'll keep the sequential ID but look at the old [0] first: trim it, and if it starts with "-", put "-" in front of the new number. Keeping the old ID wholesale would defeat the renumbering, so only the marker carries over.

The trim handles IDs stored with surrounding whitespace. I'm assuming [0] is always present. The loop already reads Count on each entry, but an empty inner list would now throw, so that needs a check. Code elsewhere that parses IDs probably has to cope with the "-" prefix. A test should renumber a mix of blocked and unblocked entries, including a blocked ID with leading spaces. It should check that the IDs are sequential, that the "-" stays only on the blocked ones, and that the other fields are unchanged.